The chart control and the 3D view classes rely on a shared static helper class for routine work. It converts mouse events into device events, releases render handles, disposes lists of items and converts between UI and rendering colours. Its method names are long and uneven. The helpers are being gathered into a new home with shorter, consistent names, and every caller has to move with them so the project still builds. Behaviour must not change: the same events reach the interaction logic, and handles, scroll bars and colours are released or converted exactly as before.

The chart control calls the static `ChartUtils` helpers in several places. `OnMouseMove`, `OnMouseDown`, `OnMouseUp`, the click handler and the double-click handler each pass the WinForms mouse args to `GetUserInteractiveDeviceEventArgsForMouseEventArgs`, along with `this` and the matching `UserInteractiveDeviceEventType` (Moved, ButtonDown, ButtonUp, ButtonClicked, ButtonDoubleClicked). `ReleaseRenderHandle(this, ref m_iRenderHandle)` is called in three places: during disposal, in the path that releases `m_chartBitmap` and `m_clearAreaResource`, and at the end of a render pass, where it is guarded by `0 <= m_iRenderHandle`. `DisposeAllAndClear` empties the horizontal and vertical scroll bar lists during disposal.

The need is a rename, not a bug. These helpers now live on `ChartExtensions` under shorter names. The event conversion becomes `ToDeviceEventArgs`, handle release becomes `ReleaseRendererObject`, and list disposal becomes `DisposeAndClear`. The other files use the same class for `ToColor`, `ColorToRD` (formerly `ToColorRD`), `SafeDispose` (formerly `Dispose`) and `ToRectangle`. If the control keeps calling the old names, it probably stops compiling once the old entry points are gone, so every call site in this file has to switch.

I could switch to extension-call syntax, such as calling the conversion directly on `eventArgs`. That would read well and the new class name suggests it. I am not sure every helper is declared as an extension method, though, and `ReleaseRendererObject` takes a `ref` field as its second argument. A plain static call of the form `ChartExtensions.X(...)` works either way and keeps each edit one-for-one with the old call, which is easier to review. The argument lists stay exactly the same, so nothing about ordering or `ref` semantics changes.

Behaviour must stay identical, so I am checking the edges. In the click path, `metaEvent` is built once while the UX recorder is recording, for the `m_tcpHitArea` test, and is reused if it is already non-null. Only the method name changes there, so the click is still converted once. The render-pass release keeps its non-negative guard. The disposal and bitmap-release paths call the release without a guard, as before, so `ReleaseRendererObject` probably has to accept an already-released handle just as the old helper did; I should confirm that. The scroll-bar lists keep their null checks at the call site. In `OnMouseMove`, the conversion still runs before the `m_bContextMenuJustOpeningAfter` early exit, so that order is unchanged.

The other callers move at the same time. The View3D classes switch to `ToColor`/`ColorToRD` in init, setters, getters and the deserialization hooks. The printing/export code switches to `SafeDispose` and `ToRectangle`. The light collection's removal hook now reads `m_Parent` instead of `m_owner`; that looks like a related rename in the collection base and still needs a look. I still need to search the whole project for any other `ChartUtils` references, and check whether `ChartUtils` should stay as a thin forwarder for outside callers or be removed.

A test should pin down that each mouse handler still produces a device event with the expected `UserInteractiveDeviceEventType` and position. It should check that after dispose or a render pass the render handle is released and `m_iRenderHandle` is reset as before, and that both scroll bar lists are disposed and empty after the control is disposed. A round trip through `ColorToRD` and `ToColor` for the light and material colours, including after deserialization, would catch a mismatched mapping. The build itself proves that no call site was missed.